The infected-files screen still talks to the file list control and its items through the old Get/Set accessor methods, while the list control, its items and the display helper have moved to a property-style interface used across the other forms. This screen now fails to build and is out of step with the rest of the app. It should be brought onto the current interface with no change in what the user sees or does. The layout, the item text and icons, select all and select none, the details lookup, and keeping the selection in range after a refresh must all behave as before.

Right now this form builds its FileListView in the constructor through method calls. It sets the border with SetBorderStyle, the mode with SetMode(ListViewMode.Details) and the row height with SetItemHeight through the IListControl cast. It sizes the view using DisplayHelper.GetTitleHeight() and registers GetItem via SetItemFillHandler. Elsewhere it reads GetItems(), GetSelectedIndex() and IsAllSelected(). It fills each FileListItem with SetTitle, SetSubtitle, SetId, SetResolved and SetIconHandle, and reads the threat id back with GetId(). The list control, the item type and the display helper now expose these as properties and an event. The summary form and the details form are being moved over the same way, so this form has to follow or it stops compiling.

The mapping is mechanical, but I want it exactly right. The border becomes Border. The mode becomes DisplayMode with the Detailed value. The row height becomes the ItemHeight property, still set through the IListControl cast and still LabelPainter.ScaleY(40). The fill callback is subscribed with += on ItemRequested, using the same FileListItems.ItemFillHandler delegate. The title height is DisplayHelper.Height. The bounds math stays the same: y is the title height plus one, and the height is the client height minus the title height. On the items, title goes to Name, subtitle to Subtitle, id to Rank, resolved to Selected and the icon handle to Handle. SetSelectedIndex stays a method, so only the reads move to the SelectedIndex property. SelectIndex is now SelectItem.

I could add thin wrapper methods on FileListView so this file keeps compiling untouched. But the other forms are moving to the property names directly, and two call styles for one control would be confusing. Converting the call sites keeps the whole project on one vocabulary.

The select-all logic needs care. Select all and select none used to go through SetAllSelected(true/false), and DeleteRelevantFiles asked IsAllSelected(). Both now go through AlwaysHighlight. The property has to be written and read the same way in all three places. If it is, a user who picks Select All and then quarantines or deletes still reaches GetAllIds. The threat id has the same round trip. GetItem stores (int)Threat in Rank, and FileRecToInfo casts Rank back to uint. Both ends have to move together, or the details view opens the wrong record. I should probably check in the control that Rank, Selected and AlwaysHighlight carry only the stored value and add no ordering or highlight side effects.

The refresh path keeps its behaviour. Items is given a fresh ArrayList of totalInfectedFiles empty slots. If Count is 0, the list is hidden and the menu disabled. Otherwise the selection is clamped. Above Count - 1 it goes to the last row, so index 7 with 5 rows becomes 4. Below 0 it goes to 0. Then SelectItem is applied. GetItem's early return when Items[index] is already filled must still index the same collection that refresh replaced, so cached rows are reused rather than rebuilt.

A test should pin down several things. An empty infections list hides the view and disables the menu. With entries, each row shows the file name, Quarantined or Released, and the icon. Selecting a row and opening details passes that row's threat id. Select All followed by an action covers every id, and Select None does not. After the infections shrink below the selected index, the selection lands on the last row. The list's top edge should also still sit one pixel below the drawn title.